Subscription periods are wrong for subscriptions that start late in a month. When the current period begins in a shorter month, its end date, and the previous period's start date, are worked out from that shortened day instead of the subscription's own day. A monthly subscription from the 31st whose period begins on 30 November should run to 30 December, but today it ends a day early. The previous period can also start on the wrong day. Each period should start on the subscription's own day, clamped to the month's end, and end the day before the next period starts, so billing periods never leave gaps.

Today GetCurrentPeriod takes the period start from GetStartCurrentPeriod and adds NumberOfMonthsInSubscription months minus one day to it. GetPreviousPeriod steps back the same number of months from that start, then forward again to find its end. Every step goes through DateTime.AddMonths, which clamps to the last day of a short month. Once the current start has been clamped, say from the 31st to 30 November, the clamped day carries into the next step. Adding a month gives 30 December, so the end becomes 29 December, while the next period should start on 31 December. Going back a month gives 30 October instead of 31 October. The cause is chaining AddMonths from a date that has already been clamped.

My fix is to always count months from startSubscription itself. A small helper, MonthsSinceStart, gives the whole-month offset between the subscription start and the current period's start, using year and month only. The current end is then startSubscription plus that offset plus the policy length, minus a day. The previous start is startSubscription plus the offset minus the length. For the previous end I take the current start minus one day, so the two periods always meet. I could have left the chained arithmetic and tried to "unclamp" afterwards, but counting from the original day is simpler. It also works the same for monthly, quarterly and yearly policies. The helper assumes GetStartCurrentPeriod returns a date in the month it counts to, which probably holds, but I should check that.

The test should pin down the month-end cases. It should start a subscription on the last day of every month of 2000, including 29 February, and count how many full periods have passed before today. It should then check that the current and previous periods equal start.AddMonths(length·k) through start.AddMonths(length·(k+1)) minus a day. Monthly is the case that shows the bug most often. Quarterly and yearly could be added to the same loop later.